When a player's PvP score sits in the highest stage, nothing after it exists, so the team room's player info has no next stage to show. We need a test that pins what the room shows in that case. Both the current-stage and next-score slots should read "none" and not fail, with the power label still filled in. This edge case is easy to break.

The team room reads the player's pvp_integral and works out the current stage from GameInfoDatabase.info.pvpStage, along with the score needed for the next stage. At the last stage there is no next entry. The room should then show label_next_score as RealTime_NextScore formatted with Text00091 in both slots. The ladder needs the same case covered, so the two tests should follow the same shape.

I set the player's score on the server to the last stage's min_points, which is the lowest score that still counts as the top stage, and then open the room. I wait until label_next_score shows the "no next stage" text, and I also check that label_info_power is not empty, to catch a case where the info block was never filled in. In a finally block I restore the score, close the connection and return to the main menu. That way a room left open or the server's team state cannot leak into the tests that run after this one.